The cleared and failed result popups each title their optional buttons (next project, project select, edit) by looking each one up and repeating the same null-checked setTitle block. The normal and test layouts hold different buttons, so every optional button needs that guard. Because the block is copied several times across two screens, adding a button or changing the rule means editing several near-identical blocks. The goal is one shared way to title an optional button, used by both popups, while keeping the current on-screen text and the tolerance for missing buttons.

Right now the cleared popup's LoadData fetches m_btRetry and titles it without a check. It then reuses one pButton variable for m_btNext, m_btProjectSelect and m_btEdit, each guarded by a null check, because the test layout lacks some of them. The failed popup titles m_btRetry unconditionally and repeats the same guarded pattern for m_btProjectSelect and m_btEdit. That makes five copies of the same lookup, check and set sequence across the two views.

I'll put a public static helper on dcClearedPopupView. It takes the view, the button name string and the text id, hashes the name, looks the button up and sets the title only if it exists. It takes an itrHudView instead of being an instance method so the failed popup can call it with `this` without inheriting from the cleared popup. A shared base class would also work, but it would change the class hierarchy for the sake of one small helper. I'll note in its summary that the failed screen uses it too, so nobody changes it without checking both callers.

m_btRetry stays a direct call with no null check, since both layouts probably always have it. If it were missing, a hard failure is the existing behaviour and I'm not changing it. The failed popup's file needs its two guarded blocks replaced with calls to the helper. A test should load each popup with the normal and the test layout and confirm two things: present buttons get the same localized titles as before, and missing next, project-select or edit buttons cause no exception.